In LargeGear's rotation-completion handling, the local that holds the just-finished queued tooth rotation has a generic name, obj. That makes the logic around the queue head harder to follow. Give it a descriptive name so readers can tell what it represents, with no change in behaviour.

When a queued tooth rotation finishes, the code copies the head of _queuedRotations into a local called obj. It then removes that entry, and if more entries remain it calls setupNextRotate. After that it uses the saved entry's isLastTooth to decide whether to update pointerText and call onToothAtPointer with its rotInvoker. The name obj hides the key point: the local is the rotation that just completed. Index 0 now refers to the next rotation, which is why the comment explains the removal order. Calling the local finishedRot makes this clear at the place where it is read, after the queue has shifted.

This is purely a rename within one block, so nothing else needs to change. I keep the ordering, the isLastTooth check and the getToothFromRotation call exactly as they are. No new test is needed. Any existing behaviour tests for pointer updates on the last tooth should still pass unchanged.